Weapon and skill aiming code reads the camera's ray, slot position and forward/right vectors from several different singletons: SGameRootMgr, SceneCamera, CameraController, HeroCameraController and ProxyCamera. Aim points and fire directions should come from one consistent camera source across all skills, so they don't drift or break when a camera class changes.

In DragonSkill, CalcRayCastDir takes its ray from SGameRootMgr.singleton. It always sets hitPos to SGameRootMgr.singleton.positionSlot plus forwardCamera times 50, with rayHit false. The other fire-direction path's miss branch does the same, though it keeps centerdir as the fire direction. Sibling skills such as MountsShotSkill, BioticGrenadeSkill, GravitySpewingSkill and FlashbangSkill, and the missile and shuriken weapon units, each query one of these camera singletons for the same data. I am pointing all of them at CameraManager.singleton. That is one owner for ray, positionSlot, forwardCamera, rightCamera and ScreenToWorldPoint. The alternative is to keep patching callers against whichever legacy class still happens to work.

The substitution is mechanical. Distances (50 here) and the fire directions stay the same, and only the source object changes. Before relying on this, I need to confirm that CameraManager exposes each of these members with the same meaning. Its forwardCamera and positionSlot should also match what SGameRootMgr returned during gameplay. Some files also drop `using ASGame;` / `using vellator;` imports, so the remaining references must still resolve. A test should fire into empty space and check that hitPos lands 50 units along the camera forward from the slot position, and that fireDir equals the ray direction.